The state dump that reports which end-of-level panel is showing reads the level-complete and level-failed panels through a component looked up on the scene's police car. When that lookup misses, the whole dump probably fails, and it reads from a different place than the rest of the code. The panel field should come from the single active wheel controller, the same one the game itself uses, so the report stays correct.

Right now the "panel" entry calls scene.policeCar.GetComponent<WheelControllerGenericNew>() twice, once to check levelCompletePanel and once for levelFailedPanel. That ties the dump to the assumption that the controller sits on the exact object held in scene.policeCar. If the police car reference is swapped or the controller lives elsewhere, GetComponent returns null and the dictionary build throws. The game already exposes WheelControllerGenericNew.instance, so I read both panels from that instead. This matches how MapBusIndicator.instance is used a few lines below and also drops the duplicate lookup. The rest of the dump still uses scene.policeCar indirectly only through other fields, and those stay as they are.

One edge case is that instance could be unset before the controller's setup runs. I still need to check where it is assigned in the rest of the program and whether the dump can run that early. A test should confirm that "panel" reports "LEVEL COMPLETE", "LEVEL FAILED" or "none" from the singleton's panels, and that complete is checked before failed when both happen to be active.